ClearIllegalSymbolFromBytes mishandles documents that declare any encoding other than UTF-8. A windows-1251 document is read correctly but returned as UTF-8 bytes while its declaration still says windows-1251. Documents in any other non-UTF-8 encoding are decoded as UTF-8, which corrupts their text. The cleaned output should keep the document's own encoding so that it matches its declaration and can be parsed again correctly.

Right now ClearIllegalSymbolFromBytes creates an XmlTextReader, calls MoveToContent and checks whether reader.Encoding equals windows-1251. If it does, the bytes are decoded with windows-1251. Otherwise they are decoded as UTF-8, whatever the declaration says. The cleaned string then always goes back out through Encoding.UTF8.GetBytes. So a windows-1251 input comes back as UTF-8 bytes under a windows-1251 declaration, and an input in some other encoding is misread from the start. The fix is to remember the encoding the reader detected, decode with it, and encode the result with the same one. The existing windows-1251 branch then only repeats what the general path does, but it is harmless, so I'll leave it as is. I'll start the variable at Encoding.UTF8 so it has a value before the reader runs.

There is an edge case with a BOM. Encoding.GetString does not strip a preamble, and GetBytes does not add one. A UTF-8 input with a BOM therefore probably keeps it as a leading U+FEFF character that passes through the cleaning. That should be checked against what ClearIllegalSymbolFromXml does with it. Tests should do a round trip on three inputs: a windows-1251 document with Cyrillic text, another non-UTF-8 single-byte encoding, and plain UTF-8. Each output should decode correctly under its declared encoding, and illegal characters should still be removed.